The report-parameter and target-filter tests leave two behaviours unchecked. Nothing confirms how many parameters a report holds, or what `dtFrom` reads after its info from the filter is added again. Nothing checks that a target filter restricted only by item main group produces the right criterion. I want tests that pin both down so a regression in report filtering or target criteria gets caught.

The parameter test currently sets and reads values such as `txtBranch` and `dtTo`, then checks visibility and an empty `txtItem`. It never asserts the size of `lstDataReportParameters`. It also never exercises `AddNewReportParameter` with info taken from `filter.GetParamInfo`. I want the count fixed at 4 first. Then I add `dtFrom` from the filter and assert `dtFrom` reads "2026-04-01". That value is probably what the filter holds for `dtFrom`, but I still need to check the setup and `AddNewReportParameter` to confirm it. Whether re-adding duplicates or replaces an entry also needs a look before I assert more, such as a count afterwards. The visibility and `txtItem` checks that follow should still pass after the add.

In the `GetCrit` test, the existing case covers `BranchIDs`, a quoted `ItemIDs` and a blank `SalesmanIDs`. It does not cover `ItemMainGroupIDs`. I add a separate filter with only `ItemMainGroupIDs` set to "m1" and expect exactly " And ItemMainGroupID in ('m1')". A fresh instance isolates the clause, so no other criteria can hide a missing or misformatted main-group piece. It also shows that a single value gets wrapped in quotes and parentheses like the other ID lists.